When I click Save Changes with the quote threshold left blank or filled with text that is not a number, the save is not handled cleanly. A bad threshold should get a clear message and stop the save before anything reaches the database.

The Save Changes branch of btnSaveChanges_Click only catches SqlException, and its own comment admits that a parse failure of the year, restriction or threshold text is not handled. A blank or malformed txtQuotesThresholdTab1 therefore probably throws partway through the save, possibly after some values are already written. The block already runs validation checks up front, each showing a MessageBox and returning, such as the sender address check for CYBELIO hosted email. I'll add a decimal.TryParse with NumberStyles.Currency right after that check, before any write, and show "Quote threshold is in an incorrect format, please fix before saving." on failure. Widening the catch instead would still leave partial writes behind.

The parsed quoteThreshold should probably replace the later threshold parse, and that spot still needs a look. The comment should then list only year and restriction text as unhandled. A test should clear the threshold box and assert exactly one message with that text and that the button still reads "Save Changes". Because the e-mail check runs first, the form needs a BusinessLogic pointed at a closed port.